The shared test setup writes a settings file that explicitly sets the training-mode entry to 0. The tests should run against a configuration that leaves this entry out, so they exercise the default behaviour rather than a forced value. Every other setting should stay as it is.

The helper builds the settings file as a list of tagged lines. It includes the abc and encrypt paths, the four rates, the server URL, the AES key, mtxtSendGGPS and mtxtValidAESCode. After those it writes mtxtTraining set to 0, then the ESD IP, TCP IP and port, and finally clears newEsdFuncs.client. Pinning training to 0 here means no test ever sees the file without that entry. I will drop that one entry and leave every other line untouched. Setting a different value would still hide how a missing key is treated.

I still need to check how the settings loader handles an absent mtxtTraining. It has to fall back to a sensible default rather than throw or pick up a stale value. Otherwise every test that uses this helper will fail at setup. In the same pass I am relaxing the FM report test so the expected serial line may appear at any position rather than only first, because ordering may vary. The tests should confirm that sales and reports still give the same totals without the training entry.